The quest test cannot tell which button section of the quest menu is visible at each step. Today it only checks for a "Claim" caption anywhere under the menu. It should confirm that the claim button is hidden while the video offer is shown. It should also confirm that after the video only the claim section shows and the watch-video button is gone. A regression in section switching would then fail the test.

The host program gives QuestUnitMenu a reward panel prefab and a watch-video button prefab, but no section selector. It authors no buttonOk, textOk, buttonSupport or textSupport objects under their sections. So the test's check for "QuestUnitMenu(Clone)/textOk text=\"Claim\"" in the third frame only proves the caption exists somewhere. It says nothing about which section the menu's selector shows. I am giving the menu a sectionSelectorButtons object that holds sectionOk, sectionWatchVideo and sectionSupport. I place the buttons and their captions inside those sections so that hierarchy paths in the dumps reveal which section is active.

The test should then pin down three things. In the second frame, while the video offer is up, "buttonOk" must not appear at all. In the third frame, after the ad finishes, the caption must sit at "sectionOk/buttonOk/textOk" with text "Claim". That frame must also lack "WatchVideoButton(Clone) [button]". I assert on the full path, not on the bare textOk name, because the bare name would still match if a section were shown wrongly. The negative checks probably rely on the dump leaving out inactive objects, which still needs a look.